When a worker's cédula is stored with dashes, which is how the staff screen saves it, printing the marks report for that worker shows "Reporte sin data para mostrar." even though the worker has marks. The report should print that worker's marks whether or not the document number contains dashes.

The report SQL is built by text substitution. Parameter markers are stripped, and "Id" is replaced with the value of txtDoc.Text parsed as a long, falling back to "0". A cédula picked from the catalogue with dashes fails long.TryParse, so the query runs with 0 and returns nothing. I keep the numeric parse, because the stored procedure takes a number here, and first drop every character that is not a digit, using Char.IsDigit over the text. That needs System.Linq. I prefer this to stripping only '-', since spaces or other separators would break the parse the same way. If the field has no digits at all, the value still falls back to 0.

One thing still needs a look: whether the procedure's Id means the cédula digits or an internal id. The test should use a dashed cédula, give a second worker marks too, and check that only the chosen worker's row prints ("1 filas").